The volume validator checks the constituent role against values that don't match what the system reports. Standalone volumes should be expected to carry the "not a constituent" role. Child volumes of an infinite volume should accept data, OLS and namespace roles, so valid configurations stop failing validation.

Today, when a volume has no parent, the validator requires ConstituentRoleType.Undefined. When it has a parent, it accepts Data, StagingData or MetaData. Those names don't line up with the role values the model uses now. The security-style validator compares against ConstituentRoleType.None and also needs to move to the same value. I'll use NotConstituent for parentless volumes. For constituents I'll accept Data, OLS and Namespace, and keep the existing comment's permissive stance of allowing every legitimate constituent role. I won't narrow it to Data alone. The comment above the parent check still says "Undefined" and should say NotConstituent so it doesn't mislead.

The enum itself and its mapping from the source data probably need a look too, so that NotConstituent, OLS and Namespace exist and are what parsing produces. Tests should cover three cases. A parentless volume passes with NotConstituent and fails with any other role. A child volume passes with each of Data, OLS and Namespace and fails with NotConstituent. For non-infinite volumes, the security-style error fires only with the NotConstituent role.